On the pallet acceptance form, the norm time field is coloured green when the norm was made for the machine state recorded at start, and pink when it was not. When the recorded start state carries a description, such as "A2 - szybki", the field turns pink even though the norm matches. The description should not matter, and a matching state should show green.

Today the colouring code takes the norm's StanMaszyny, splits it on '-', and trims the first part. It then compares that to the whole trimmed StanMaszynyPrzyStarcie of the Przydzial. A norm of "A2 - szybki" becomes "A2". A start state of "A2" matches, but a start state of "A2 - szybki" is compared in full and fails, so the field goes LightPink. The fix is to cut the start state the same way, taking the part before the first '-' and trimming it, so both sides are reduced to the state code. I could instead make the norm side keep its description, but a bare "A" start state still has to match "A - opis". Reducing both sides keeps that case working. A start state with no '-' is unchanged by the split. A code that itself contains '-' would be cut short on both sides, just as the norm already is. I update the comment to say the rule now applies to both sides.

For the test, I register a production whose start state is "A2 - szybki" through the existing Zarejestrowana helper. I add a pallet tied to that Przydzial, open F_Paleta, and read the BackColor of f_czasNormy2. It should be LightGreen. This probably relies on the test norm having a non-empty StanMaszyny of "A2" or "A2 - …", which I still need to check in the fixtures.